The project edit test does more than its name suggests. Besides renaming, it moves the project to category 2 and expects that category to be called "Testing", so it depends on seeded category data. It should check only that a rename persists.

Right now the edit test creates a project in category 1, renames it, sets CategoryId to 2, saves it through ProjectsController.Edit, and reloads it with Details. It then asserts both the new name and that stored.Category.Name is "Testing". That second assertion only holds if a category with id 2 exists under that exact name in the test database. That is probably seed data the test does not control, so a failure there would not point to anything wrong with renaming.

I'll leave the category alone and keep one assertion on the name read back through Details. That makes the temporary stored variable unnecessary, so I can inline the check. Category reassignment could get its own test that creates the category it needs, but that is a separate job. While I'm here, I'll turn the XML summary on DeleteTest into a plain line comment. Test methods are not public API, so they do not need doc comments.